When a publish fails partway through (for example, because the shared portlet list config is missing), the publish dialog still answers as if it succeeded and sends the browser on with window.top.location. Admins then believe the site is live when it is not. The failure should be reported, not answered as done.

The publish test already covers a successful publish: the sitemap gets a news entry, the cached about page is cleared, and the news page serves the Default site's text. The failing path is not covered. The publish handler probably sends its redirect script without checking whether each step completed. It may catch an exception and still reply as if it succeeded, but that handler code still needs a look. I mean to make the reply depend on the publish really finishing, rather than only logging the error and going on, so the admin does not get a false "done".

For the test, I keep the existing preview setup. First I save a portlet order for News, then I open the publish dialog. Next I delete PortletConfig/SharedPortletList.config and post back with PublishButton=Publish. The test should check that the response body has no window.top.location. The test removes a shared config file, so I need to check whether the fixture restores it afterwards, or other tests may break.